The checks on the fast data compaction (AdjustFast) are scattered. Several test classes each hold their own small compaction test, each with its own setup: sales, stock, receipts and prescriptions. This makes the coverage hard to follow and duplicates setup. Pull these assertions together into the single end-to-end compaction test, so that one scenario pins down what survives compaction and what gets dropped.

Right now this test class has its own compaction test. It stocks two batches, one with stock left and one sold out, and makes a sale of each. It writes guide records and register prescriptions for both sales and an outgoing contact shop for the second sale, then runs AdjustFast. It checks that only the kept sale's prescription, pay sum and retail line remain, and that DeleteGuideRecord finds one row. The stock and receiving test classes carry similar single-purpose AdjustFast tests. Together they overlap with J45_AdjustFastKeepsRowsOfBatchesInStockAndDropsTempTables, which already runs both AdjustData and AdjustFast over a shared business fixture.

I'll drop this test and fold what it checked into J45. Prescriptions get registered for every sale id, and only ids[1] and ids[2] should remain. GuideRecord should keep only ids[1], which probably depends on what the business fixture writes. The fixture gets a second voucher, RX1, so MdcInVouchers shows that one is kept and one is dropped. Prices cover the absorbed stock test: 6902 loses its batch, but its room stays, with price 0 while 6901 keeps price 3. J45 loops over both adjust methods, so the assertions also prove that a second run drops nothing more.